When the period node handed to the instant-extraction function has no xbrli:instant child, the function quietly returns a null value and does not signal an error. It should raise the xfie:PeriodIsNotInstant error, so that duration or forever periods are reported instead of being passed on as nulls.

Right now the function enumerates the child axis of the first argument for the instant element in the XBRL 2003 instance namespace. It throws XfiException("error xfie:PeriodIsNotInstant") only when EnumerateAxis returns null. When the enumerator exists but is empty, the string stays null, DateTime.TryParse fails, and the function returns a null value. So a period with no instant child (duration or forever, probably) never raises the error this function is meant to raise. I fold the MoveNext check into the existing guard so that both cases throw the same exception. After that, str can be read from Current without a condition.

I keep the empty-arguments path, which returns XdmEmptySequence, and the TryParse handling after it as they are. The null result that comes from TryParse failing still applies to a malformed instant string. That is a separate concern, and I don't change it here. The comment about the no-child case needs rewording so it describes the new behaviour. Tests should cover three cases: a period holding only startDate/endDate raises PeriodIsNotInstant, a valid instant still parses, and empty arguments still give the empty sequence.